When no rule detail applies to a file, the rule applier still returns image and proof rule values left over from a detail it tried and rejected. Callers get stale values for an unmatched file. An unmatched file should yield empty match, image and proof values.

The applier walks each detail in priority order. While it evaluates a detail, it fills imageRuleValueWithoutWildchards and proofRuleValueWithoutWildchards. When a detail is taken, the loop sets usedDetail and breaks. When a detail is rejected, the loop moves on and those two values keep whatever the rejected detail wrote. If every detail is rejected, the last rejected one's values reach the caller even though the match is empty. I'll reset both values to string.Empty at the bottom of each iteration that does not break. That keeps the reset next to the place where the leak happens, rather than only clearing them after the loop.

The existing test checks "Other.tif" through the Apply helper, which probably returns only the match string, so stale image or proof values go unnoticed. I'll call ApplyRules directly with "X1.tif" and assert that match, imageValue and proofValue concatenate to an empty string. "X1.tif" probably gets partway into some detail before that detail is rejected, which would expose the leak. I'll keep the assertion that used.ProofRuleValue is null.